The Map1 flight level has no tests yet. I want tests that check fog, walls of anger, vote pickups and the player's speed. To do that they need to read the private state of game scripts and drive their private engine messages the way the engine would.

The test base class Play already reaches into screens by reflection, for example to set the private questionOrder field. For flight, the tests need more. They must read private fields such as PlayerController's InitialAspeed. They must also call the non-public message methods that Unity normally invokes on a script. Copying the reflection calls into each test file would repeat the binding flags every time. So I am adding two small helpers to Play. Private reads a non-public instance field by name. Send invokes a non-public instance method by name, with the arguments passed through.

Both helpers look up only NonPublic | Instance members, so a public member, a static one or a misspelled name gives a null lookup and then a NullReferenceException. That is acceptable in tests, because it fails loudly. Send also assumes there is exactly one overload with that name. The flight tests should check that Private returns the same value as the public AmbientSpeed.